The garage screen script reads several saved values that it never uses. This happens in the start-up code, the start-button handler, setlock and showpopupmode, and the same thing happens in the game-over, continue-popup, garage-close and checkpoint scripts. These dead reads and temporaries (savedunlockedcar with its car-1 fallback, carnoselected, savedunlockedcar6–8, tempreffor, tempy, tempresult, tempx, findtext/resulttext) make the code harder to follow. They also trigger unused-variable warnings. They should go. Nothing visible should change: the same keys keep being written with the same values, and every screen behaves exactly as before.

In the garage script, the start-up code reads "savedunlockedcar" and turns a 0 into 1. setlock does the same into unlockedcar. Neither result is used afterwards. The start-button handler and showpopupmode each read "selectedcar" into carnoselected and then drop it, and showpopupmode already has a comment saying so. setlock also reads savedunlockedcar6 through 8, but its branches only look at keys 2–5. Each of these lines is a PlayerPrefs read with no side effect, so deleting them changes nothing at runtime. I still plan to search each name in its enclosing method before deleting it, to confirm nothing further down uses it. I keep the comment about GetInt returning 0 for missing keys and the selectedcar fallback logic, because the displaycarno path still depends on them.

The same cleanup applies in the other scripts. tempreffor in checkforhighscore and tempy in the continue path are dead reads. In checkpointcs, findtext and resulttext compute a stripped teleporter name that nothing consumes, so they go. targettolook still gets teleportername. Two spots are not dead: the "totalkm" sum and the per-frame "kmpassed" write. There I inline the expression instead of deleting it. For kmpassed, the explicit (float) cast goes away. Whether RCCCarControllerV2.km then converts implicitly needs checking: an int or float compiles, but a double would not. I will check its type before relying on the compiler.

Because behaviour should not change, a test should pin down the saved values. After a mode-2 run, "kmpassed" equals the controller's km. After closing, "totalkm" equals the old total plus kmpassed, and a missing key still starts from 0. setlock should show the same lock state for cars 1–5, and selectedcar should still default to car 1 on a fresh profile.